The purchase order form lives in the purchasing (Kob) namespace, while the sales order forms it belongs with sit among the shared forms. I want it moved into Landaro.Shared_forms so every module can open it from one place. Existing callers and saving behaviour must keep working, and "Vare" must still mean the item entity.

PurchaseOrder is declared in Landaro.Kob. Once it moves under Landaro.Shared_forms, the bare name Vare in this file can bind to the namespace Landaro.Vare instead of the EF item entity. C# looks up members of the enclosing Landaro namespace before it reaches the file-level using of Landaro.Utilities.EF. The clash shows in the Vare module too, which now writes Landaro.Utilities.EF.Vare out in full. I could qualify every use here the same way, but that is noisy. A single alias, Vare = Landaro.Utilities.EF.Vare, placed inside the namespace block wins the lookup and leaves the rest of the file untouched. The Designer partial and any resources probably need the same namespace change, and every place that creates PurchaseOrder needs its reference updated. I still need to check those.

To make the form easier to call from shared code, I give SavePurchaseOrderContext an optional HeaderChanged flag that defaults to false. UpdateProductPrice gets KostPris as its default price type, so existing calls compile unchanged. A test should pin down that UpdateProductPrice() with no argument acts as KostPris, and that in archive mode SavePurchaseOrderContext still returns 0 and UpdateProductPrice returns false.